The FA(2) e-invoice data has no place for two things. On corrections, it cannot carry the seller and buyer as they were on the corrected invoice when they have changed since. The footer carries only the seller's registers, with no free-text information lines. Both are needed to fill in the invoice fully.

In the FA(2) DTOs, the correction data carries the corrected invoice's period and its list of corrected invoices (FaKorygowana), but nothing about the parties on that original invoice. StopkaV2 holds only Rejestry. The service building the invoice needs somewhere to place the seller and buyer from the corrected invoice. The footer setting can copy notes, descriptions and custom fields into the footer, and the service needs somewhere to place that text too. I'm adding Sprzedawca and Nabywca as PodmiotV2 properties, which reuses the existing party type rather than inventing a narrower one. They stay null unless the party has changed, so the serializer should probably omit them when null; that still needs a look.

For the footer, I'm giving StopkaV2 an Informacje string list, initialised empty, matching how StopkaV3 is being changed. Callers can then add lines without null checks. A test should check that a new StopkaV2 has a non-null, empty Informacje. It should also check that a correction with both parties left unset keeps them null.